Several UI tests simulate a mouse click by hand-building WM_LBUTTONDOWN/WM_LBUTTONUP messages and pushing them through a control's WndProc. This code appears in more than one test, once on a RichTextBox and once on a DataGridView cell. The tests should click a control at a point in a single, readable way, so that clicks behave the same everywhere.

Today the test that checks the approve-remark RichTextBox gets focus after adding an attachment loops over 0x0201 and 0x0202. It calls WndProc through UiHelper.Call with wParam 1 on button-down and 0 on button-up, and an lParam packed as y << 16 | x at (5, 5). The grid cell-click helper does the same at the cell's centre, with a comment explaining that going through the window procedure raises the click events in Mono's order. Both copies encode the same packing and wParam rule, so a mistake in one would not show in the other.

I'll move this into a UiHelper method taking the control and x, y, keeping the same message sequence and packing. The Mono-ordering comment moves to its summary. Both call sites then shrink to one call. Behaviour shouldn't change, so the existing tests are the check: remark.Focused must still hold after the click, and the grid click must still raise its events.